Calibration mode does not start from the project the way the normal mode does. When the program opens in calibration mode, the header fields (dates, humidity, changed by/at, comment) stay empty, and the three calibration curves are not taken from the project file. Instead, the device is always asked for them, even when the file already holds a calibration. I want calibration mode to read the same project file on start and show the same header fields as the normal load. Curves already saved in the file should come back into the three curve forms, and the device should be asked only when the file has none.

Today the normal load routine, probably BASIC_Load, does everything inline. It builds the path from the serial number under c:\RAMS_Projekte\ with the .rms extension and opens a StreamReader on it. It reads exactly 165 lines into P1, closes the reader, and later copies P1(5) to P1(8) and the comment into the header text fields. At the very end it picks the eight product values into Prod from P1(11), P1(30) and so on in steps of 19. The calibration load has no way to get at the file reading or the header filling except by copying them.

I don't want a second copy of the 165-line loop and the header assignments in KALI_Load. So I pull the file reading into its own private routine and the header filling into another, and call both from the normal load. The order stays what it is now. The file is read first, before the table or serial exchange, so a missing file still throws before anything is filled. The header is filled after the mode-dependent block, and then Prod is set. Prod stays in the normal load and does not go into the header routine, because it indexes the normal-mode product layout. Calibration mode reads its own offsets (curves at 11 + 21·n, control bytes at 92..94, raw bytes at 74..91), so the two layouts must not be mixed in a shared routine. KALI_Load calls the two routines only when MDIRAMS.GELADEN is false; after Datei > Laden it works from MDIRAMS.P instead.

The reader becomes a local variable inside the read routine. I still need to check whether a class-level STREAML exists and whether anything else relies on it still being set after load. The behaviour at the edges stays as it is. A shorter file leaves Nothing in the trailing P1 entries, P1 must already hold at least 165 entries, and the reader is not closed if ReadLine throws. I am not changing any of that here. The header code also keeps its check that only fills the created-at field when it is empty.

For tests, the calibration tests start the program and click CBkali. One test should check that the header fields in calibration mode show the values from the project file. Another should check that a file marked with a calibration (line 10 "True") fills TXTAnfang, TXTEnde and ST0..ST16 in each curve form without sending a 'p' request. The existing normal-mode tests should still pass, which confirms that the header and Prod values are unchanged there.